When a REST client sends JSON null for the Encabezado or Filtros member of a request such as SDTEntradaConsultaNotificaciones, the REST wrapper's setter throws and the request fails. A null member should be treated like an omitted member, leaving that part unchanged.

Today the Encabezado and Filtros setters on the REST interface wrapper assign sdt.gxTpr_Encabezado = value.sdt and sdt.gxTpr_Filtros = value.sdt directly. When deserialization hands them a null, reading value.sdt throws a NullReferenceException. An omitted member never reaches the setter, so clients already get the lenient behaviour by leaving the member out but not by sending null. Assigning null into the underlying sdt instead would leave it without that part, and the getters then wrap sdt.gxTpr_Encabezado in a new REST interface object, which invites later failures. So I guard with a value != null check and skip the assignment, which matches the omitted case. The comment that documents the throw must also be reworded.

The same unguarded pattern appears in the REST wrappers of other request types, SDTAceptacionRecibidos among them, and they all get the same guard. A test should deserialize a payload whose Encabezado is null and one whose Filtros is null and confirm no exception and that the existing values stay as they were. It should also confirm that a non-null object is still assigned.